Syncing executed workouts in RalvaLio doesn't work: the endpoint path for fetching them contains a stray space, so the request never reaches the right API. Deleting an executed workout also ignores the configured server and always calls one fixed site. Both calls should use the configured server correctly.

The sync routine builds its URL from frmG.urlMD and appends "/api/md/get _allenamenti_eseguiti/", with a space inside the endpoint name. The server can't match that path, so the response never contains "\"status\":\"ok\"" and sync silently returns false. The fix is simply to close the space. Separately, the delete path in the grid handler hardcodes a full site address for cancella_allenamento_eseguito instead of using frmG.urlMD like the get call. Any user pointed at a different server (urlMD comes from eradll.urlMD) would have deletes going to the wrong host.

I'll build the delete URL from frmG.urlMD rather than introduce another setting, so both calls follow one configured base. The id_allenamento and auth_cookie parameters stay as they are. I should probably search the rest of the file for other hardcoded hosts or stray spaces. A test should check that both URLs start with urlMD and that the get path contains no space.